Calling GiveAward on the Zennodor API with a dictionary that has an awardID but no "name" entry throws a KeyNotFoundException. Such a call should be rejected gracefully, with a log message and no analytics event, the same way a missing awardID is already handled.

Right now GiveAward guards on the awardID key: it logs and returns early when that key is missing. After that it casts awardID, logs it, and passes aDataDictionary["name"] to ODRAnalytics.AchievementGained without checking for that key, so a dictionary holding only awardID makes the indexer throw. I'll add a matching ContainsKey("name") check right after reading awardID. It will log a "[ZennodorApi] GiveAward()" message and return before any analytics call. That follows the existing pattern rather than using TryGetValue or catching the exception. A null or non-string value under "name" is a separate problem I'm leaving alone.

The CoreTests case that currently expects a KeyNotFoundException for an awardID-only dictionary has to change. It should call GiveAward without throwing and assert that Analytics.events stays empty. The existing check still needs to pass: a dictionary with both keys records exactly "LevelUp".